The popup part of the main scene builder has grown awkward. It reaches into the shared main-scene refs object only to find the hidden prefab holder, which keeps a refs field alive just for this one use. The two message popups whose class fills in a text of its own (the no-goods info popup and the "Upgrade bought!" popups) get that text added afterwards, by a step that digs out the popup's first child and reorders its children. The small UI helpers here also repeat object-building code the shared kit should own. I want these popups built in one pass, with identical output.

Today `PopupsBuilder.Build` takes the popup canvas, the `GuiController` and the whole `MainSceneRefs`, and reads only `refs.Prefabs` from it. The main scene builder sets that field solely to feed this builder. I am already thinning `MainSceneRefs` elsewhere: the `Window` class goes and its parts live on refs, and `ResourceAnimator` becomes a local. So the cleaner contract is for `Build` to take the prefab holder `Transform` directly, and `MainSceneBuilder` can stop assigning `refs.Prefabs`. The call site of `Build` has to change to pass the transform, and the field on `MainSceneRefs` can probably go once nothing else reads it. That still needs a check.

The bigger smell is `Texted`. It wraps a finished `Message<T>` popup, calls `Txt` under `popup.transform.GetChild(0)`, and then forces the label to sibling index 1. That assumes the window is the popup's first child and the title is the window's first child. It also does a second pass over an object that was just built. Both callers, `noGoodsInformationPopup` and `Bought<T>`, pass a null message, so the extra label belongs right after the title and before the OK button. I could keep `Texted` and patch its assumptions. It is simpler, though, to let `Message<T>` take an optional callback with the popup and its window, run after the optional message text and before `Btn("YesButton", ...)`. The label then lands where it belongs by build order, without hunting children or reordering. The default stays null, so every other `Message` caller is unaffected.

The edge case is ordering. Both callers pass a null message, so the content comes directly after whatever `Popup<T>` puts into the window, probably just the title. That matches the old sibling index 1 only if `Popup<T>` adds nothing else to the window. I should confirm that. If both a message and content are ever given, the content now follows the message, which seems the sensible order. The field names `"message"` and `"congratulationText"` and the label names `"Message"` and `"Congratulation"` must stay exactly as they are, since the popup classes read them by reflection-style `Set`.

`Rect`, `Img` and `Txt` build raw objects via `Kit.Obj` and `GetComponent`. I will have them delegate to shared kit helpers so the other builders use the same code. The one thing to keep is `Img`'s fallback: when no sprite name is passed, it loads the sprite named after the object. The kit's image helper must do the same. `Txt` must still set the text, defaulting to empty.

A test should build the main scene and check these points. Each of the two affected popups has its text field assigned to a `Text` named as before. That text sits between the title and the `YesButton` in the window. The OK button is still last. Every popup that uses prefabs still finds them under the inactive holder. A spot check that images with no explicit sprite still get the one matching their name would cover the helper switch.